The node-properties code that builds the register view tab layouts no longer fits the rest of the project. It relies on a bus-system namespace that is going away and on old version helpers that took no arguments. It also declares a member that belongs with the rest of the class. The code should build cleanly, and the version properties should report the configurator's own product and file versions.

Right now this file declares RegViewWinCtrls as a complete [Serializable] class with its own CtrlModelBridge array. It imports A2B.A2BBusSystem and calls GraphUtility.GetProductVersion() and GetFileVersion() with no arguments. The class is now meant to be split across files, with CtrlModelBridge declared in RegViewWinCtrls.cs, so keeping the field here would define it twice. I am making this part partial and dropping the field. I am keeping a short comment on the sizing rule so the two indexing methods still state what they expect: one entry per view tab, at least 14 for the main node and 16 for a subordinate node, each with its nTabRegIndex list created. The [Serializable] attribute applies to the whole type, so it only needs to sit on one part. I still need to check that the other part carries it, because saved tab layouts depend on it.

The version helpers now need to be told which product or file to look up. Leaving them without arguments would no longer compile, and guessing inside GraphUtility is not an option. So I pass the configurator's product name and file name from A2B.HelperClasses.Constants. The file version getter still takes Substring(0,4), which throws ArgumentOutOfRangeException on a string shorter than four characters, and that is worth its own look. I can drop the A2B.A2BBusSystem import once nothing here uses it. A test should check two things: the product version property returns the configurator product's version, and the file version property returns the first four characters of the configurator file's version.